The chart, formula and multi-stock code refers to enum member names in the shared model that do not exist: other spellings of existing drawing kinds, display modes and colour modes, plus some kinds the model has no member for at all. Until the model knows these names, that code cannot build. Every spelling the callers use should resolve. Where a name means something the model already has, it must have the same value, so that stored and compared values still agree.

Today DrawType ends at KDZBLine = 27, with MaskLine = 26 marked obsolete. The colour-mode enum stops at AbnormalMode = 2. The display enum has Show and GroupShow as its only aliases. The two bury-point enums stop at White = 1 and Web = 2. The callers were written against other names: Column for Columnar, Stick for StickLine, Inverse for swapped colours, allDay and comPlete for showing or leaving out the call auction. They also need kinds that are really new, such as ColorStick, FillArea and 空心K线.

I could rename the call sites instead, but there are many of them across several modules. Renaming the existing members would break code that already uses them. So a name that means an existing kind becomes an alias with the same value. A truly new kind takes the next unused value: 28 to 41 in DrawType, Line = 3 and InnerZeroLine = 4 in the colour-mode enum. The same approach is needed in the period, multi-day, tip and trade-point enums.

Aliases share a value, so I need to check a few things. Enum.GetName and ToString may return either name for that value. A switch that lists both an alias and its original fails to compile as a duplicate case. Any code that persists enum names rather than values needs a look. The new bury-point members, NORMAL and STAY, carry BuryPoint attributes so the reporting has strings for them. Tests should pin each alias to its original value (Inverse equals AbnormalMode, comPlete equals Hide). They should check that the new DrawType values do not collide with existing ones, and read back the "normal" and "stay" attribute strings.